In the debug console's command parser, the method that handles a typed line names its input parameter `String`, which shadows the type name and makes every use read like a call on the `System.String` type. The split result is held in a variable called `tempArray`, which gives no hint of what it holds. The method is hard to read and easy to misread when someone edits it. Please rename these locals so the method says what it does. Parsing, dispatch and console output must stay exactly as they are.

ConsoleCommand takes the ConsoleCanvas and the raw typed text. It echoes the text through PrintCommand, rejects any line containing a comma, and handles a lone "?" by showing the available commands. Otherwise it looks for the command whose CommandName matches the first space-separated token. If the line contains '#', it splits on '#' and passes the kept segments on. If not, it dispatches by token count: one token calls StartCommand with no argument, two tokens try int (only if the line has no '.'), then float (only if it does), then string, and three tokens pass two strings. The trouble is purely naming. `String` as a parameter is legal C# but shadows the type, so `String.Contains(",")` and `String.Split('#')` look like static calls. `tempArray` says nothing about its content.

I am renaming the parameter to `line` and the split result to `words`. Those fit the doc comment, which already talks about "words". I am leaving `_strSplit`, `_strResult`, `intTemp` and `floatTemp` alone for now. They are local to their own branches and are not misleading, and keeping the change narrow makes it easier to review as behaviour-neutral. Switching to `string.Contains` or a `@String` escape would keep the confusing name, so a real rename is the better choice.

This is a private method, so callers are unaffected, and positional arguments mean the parameter name is probably not referenced elsewhere. I still want a quick search to rule out named-argument uses. Every former reference has to move, and there are several easy to miss: the '.' checks in both numeric branches, the '#' split, the comma check, and the PrintCommand echo. A leftover `String.Contains` would not compile, as a call to an instance method through the type name, and would produce a build error that is confusing to read.

Tests, if any exist, should lock in the unchanged behaviour. A comma line prints the rejection message. "?" alone lists the commands. "cmd 5" goes to the int overload and "cmd 5.0" to the float one. "cmd 1e3" goes to the string overload. "cmd a b" passes two strings. Four or more words still run nothing in the loop.